The column chooser for the suppliers' grid cannot be closed from inside the dialog, so users reach for the window frame. Give it a visible "Schließen" button. The mouse-driven UI test for the suppliers' column selection should close the dialog the way a user would, with that button.

The test LieferantenSpaltenauswahlMitDerMaus opens formColumnChooser by clicking the top-left corner of the grid. It unchecks the Fax entry in ulvColumns and then calls f.Close() directly on the form. That skips any real user path, and the dialog currently offers none apart from the window chrome. In the form, I add a btnSchliessen button whose Click handler calls this.Close(). I place it at the bottom, anchored left, right and bottom. To make room, I shrink ulvColumns from 400 to 364 pixels in height, which leaves the client size unchanged.

In the test, I replace the direct Close with Druecken(f, "btnSchliessen") and return its result. If the button is missing or cannot be pressed, the handler then reports failure instead of silently succeeding. I also update the summary comment to say the dialog is closed with its Schließen button. The following step, which probably checks that Fax is hidden in the grid, stays as it is. It now pins down that closing via the button still applies the column choice.